The import's checkout/checkin path splits each synchronous wait on an async connection call across throwaway locals (config1, awaiter, config2, awaiter2) that are used once and make the code noisy. It should read as plain single-expression calls while behaving the same. This is part of a wider cleanup of leftover single-use locals.

Right now the code calls conn.EasyCheckOutToFileSystemAsync(cab.Id, doc.Id).ConfigureAwait(false) and stores the configured awaitable in config1. It then takes its awaiter into awaiter, then calls GetResult into res. The checkin follows the same three-step shape through config2 and awaiter2 before casting to Document. None of the intermediates are read again. They only spread one blocking wait over three lines and add names that look meaningful but aren't. I'm chaining ConfigureAwait(false).GetAwaiter().GetResult() into one expression for each call. That keeps the exact semantics: same blocking, same context behaviour, and exceptions still surface unwrapped from GetResult rather than as AggregateException. Making the surrounding method async would be tidier, but that changes its signature and its callers, which is out of scope here.

The res variable still has to exist because the using block and EncodedFileName depend on it, and newdoc keeps its cast. The existing import tests should still pass unchanged. A checkout/checkin round trip is the thing worth pinning down, confirming the checked-in document comes back as before.